The playlist page keeps its cancellation token sources in fields with placeholder names such as `disposableB` and `disposableA`. The same goes for a few other fields, like `liveEntries2` and `playlistState`. The names give no hint of what each source cancels or what each field holds. Readers of the loading code have to trace every use to learn that one source governs the series and VOD follow-up loads and another governs playback requests. Each of these fields should carry a name that says what it is for. Behaviour must not change.

On the playlist page, the second token source, `disposableB`, appears in several places. The teardown path reads it into `seriesLoad` and cancels it if it is not already cancelled. The load state machine checks `isDisposed` and the source's `IsCancellationRequested` before doing one of two things. For a series request it calls `LoadPlaylistAsync(UrlTypeEnum.Series, ...)` with its token. Otherwise it runs `ParallelForEachAsync` over `seriesEntries` with a degree of two. Either way it afterwards cancels the source if still live and sets it to null. Elsewhere, the source is created alongside `loadCancellation`, cancelled when a new request starts, used for the VOD category load, and disposed on an unknown URL type. None of this is wrong. The name is the problem: "disposableB" says nothing about its role.

I am renaming the field to `logoCancellation`. I am not splitting it into separate series and VOD sources, even though the code suggests two jobs. A split would change when and how cancellation happens, and this work must not change behaviour. The name probably reflects that the same source also guards per-entry info and logo fetching through `LoadEntryInfoAsync`. Whether that holds everywhere still needs a look before I settle on it. Alongside this I rename `disposableA` to `playCancellation` in the selection and playback code, `liveEntries2` to `liveSnapshot`, and `playlistState` to `repeatMode`, which matches its `RepeatMode` type.

The edge cases are about completeness, not logic. The field is declared elsewhere in the partial class, and the declaration has to change with the uses or the build breaks. Every access, including the null checks, the `Token` reads, `Cancel()`, `Dispose()` and the null assignments, has to point at the same renamed member. The same applies in the other files that touch it, such as the request-start code, the category completion path and the teardown helper. Comments that name the old field need updating too, or they will point at something that no longer exists. One example is the note that unknown URL types dispose the source; another is the note about categories loading only while the source is live.

Because this is purely a rename, the order of checks stays as it is. That includes the `ConfigureAwait(false)` on the parallel sweep and the cancel-then-null sequence. I will not tidy the repeated null and `IsCancellationRequested` checks into a helper here. That would mix a refactor into a naming change and make review harder.

A test should pin down that behaviour is unchanged. Starting a new request while one is running cancels the old series source and replaces it. Tearing down cancels both the load source and the series source. After the series follow-up completes, the source ends up cancelled and null. An unknown URL type leaves it null. The project compiling cleanly with no leftover references to the old names is the first check.